Authentication through the test service needs two behaviours pinned down. An empty password must be refused. A path ending in ":secure" should request SSL, have that suffix removed before the server is contacted, and still authenticate. Without coverage, either behaviour could silently regress.

Today the test sends "authenticate" against Root with no password override and expects at least one true out of three tries. The retries are there because a failed disconnect in Send can also make Authenticate answer false. It then expects a plain false when the password is "wrong". Nothing checks an empty password, and nothing checks the ":secure" suffix. An empty string could be treated as "no password supplied" rather than a wrong one, so it deserves its own assertion expecting false.

For the suffix, the path is Root plus ":secure". If the suffix were left on the server name, the bind would fail, so a true result shows it is stripped and SSL is requested instead. That call can hit the same disconnect flakiness, so I reuse the three-attempt Contains pattern rather than a single Assert.True. The handler's parsing of the suffix and its empty-password handling probably need a look to confirm they match these expectations.